The command-sending methods in the cloud driver name their payload parameter `e`, which reads like an event-args variable and hides that it is the command value. Callers and log readers should see a parameter clearly named for the value being sent, consistently along the whole command path.

Right now `SendCommand` and `SendCommandByName` on the driver take `(id or name, type, object e)`. They log it as "value: {2}" and forward `e` to `_deviceService`. The device service passes the same `e` through its own `SendCommand`, `SendCommandByName` and private `Send` down to `device.SendUpdateState(type, e)`. The log text already calls it the value, so only the name is wrong. In C#, `e` suggests EventArgs, which confuses anyone reading or calling these methods. Named-argument callers would also see `e:` in tooling.

I'll rename the parameter to `value` in both driver methods and carry it through the device service, including the private `Send`, so the name matches end to end. This is a pure rename with no behavior change. A named-argument call site using `e:` would break at compile time, so I still need to search for any. Changing the parameter type is out of scope. Existing tests should pass unchanged. A test could check that the object passed to `SendCommand` reaches `SendUpdateState` unmodified.